After calling SearchInCalenInIntervalWithDapper, the same Entity Framework context can no longer run queries because its database connection has been torn down. The method should return the Calen rows without breaking later use of the context within the same unit of work.

The method takes the context's own connection from this.Context.Database.Connection, casts it to a SqlConnection, and wraps it in a using block. Once the Dapper query returns, that block disposes a connection the context still owns. Any later EF query or SaveChanges on the same context then runs against a disposed connection and probably fails. Calling this method twice on one context would hit the same problem. The connection's lifetime belongs to the context, not to this method.

I am dropping the using and keeping the plain variable with the same braces, so the body does not move. I am not opening a new SqlConnection from the connection string, because that would lose the context's timeout and any transaction it is in. Dapper opens a closed connection and closes it again after a buffered query, so I am changing the comment from "disposed" to "closed". If the connection is already open, for example inside a transaction, I expect Dapper to leave it open. That matches what the context expects. The empty-list concern in the comment still applies. A test should run this method and then a normal EF query, or the method a second time, on the same context, and both should succeed.